Two problems on the sign-in form need fixing. First, after an Apple sign-in succeeds and the home screen is shown, pressing Enter still triggers the Log In button and starts a new sign-in. Enter should only act as Log In while focus is inside the sign-in panel. Second, when an unpaid account closes the subscribe prompt without subscribing, the user ends up logged out, but that account's portal token stays behind, so a later sign-up could reuse it. The token must be cleared.

The Log In button is the form's AcceptButton, so Enter reaches it through the base ProcessDialogKey from anywhere on the form. That includes the home screen, a portal view, and the success pane laid over the form. My plan is to override ProcessDialogKey on Login. When the key is Enter and pnlSignIn exists but does not contain focus, I return false so the key goes on to the focused control. Every other key falls through to the base. Narrowing the check to Enter keeps Escape and Tab behaving as before. The override is simpler than swapping AcceptButton in and out on every screen change.

On the subscribe path, an outcome other than Succeeded currently just returns, and the portal token stays set. I'll call Global.ClearSession there. The unpaid test should then assert that both Loggedin and PortalToken are empty, not only Loggedin.

For the Enter fix, a new test signs in through SignInWithProvider(true) and drives the SSO return. It shows the home screen and invokes ProcessDialogKey with Enter. It expects false, the button1 text still "Log In", and AppleUserId unchanged.